Two user journeys in the app's end-to-end job tests lack coverage. On the subscriptions screen, nothing checks that removing a subscribed organisation in edit mode asks for confirmation with a message that names the organisation, or that confirming actually unsubscribes on the server and drops the row from the list. The collaboration test only checks that IDs, key and configuration are fetched and stored, not that the collaboration tab then loads the chat page from the organisation's API base. Both flows should be covered end to end, so regressions in unsubscribing or in loading the collaboration page get caught.

Today the collaboration test opens the home screen and asserts that the stored row holds the fetched ScsUserID "scs-7001-102", DomainID "domain-7001" and an SCSDiscoveryURL under the fake server's "/garvarel-cdn/collaboration/" path. It stops there. Nothing proves the tab uses that stored configuration. The subscriptions screen has no test for removal. The confirmation dialog, its wording and the server round trip could all break without any test failing.

For subscriptions, I seed the fake server's Staff.Subscriptions with "GARVA-WEST", taking app.Server.State.Lock, and give it today's date and a null end. Then I open the screen from the drawer and wait, with a generous timeout, for a row whose orgName reads "GarvaRel West Campus". I switch to edit mode through PerformOptionsItem(action_edit) rather than hunting for the toolbar view. Clicking the row's removeButton should bring up a showing AlertDialog with the message "Are you sure you don't want to keep subscribed to GarvaRel West Campus?". I match the message exactly, because naming the org is the behaviour I want pinned. After confirming, I check two things: the server state no longer holds the key, read under the lock, and the row leaves the list. Checking only the UI would pass even if the request never went out. Checking only the server would miss a stale list. The row lookup is a lambda, so each wait re-queries fresh views after rebinding. BackHome afterwards leaves later tests in a known state.

For collaboration, I rename the test to match its wider scope. After the stored-row assertions, I tap collaborationButton and wait until the collaborationWebview reports a non-null Url. I then assert it equals the server URL plus "/garvarel-cdn/collaboration/collaboration.html". That is the discovery URL with the page appended, which ties the tab to the fetched configuration. The Url can be null while loading, so I wait on it instead of reading it at once. Finally I tap alertsButton to restore the default tab.

The product side probably needs work for both to pass. The dialog text may need a format resource taking the org name, the removal must call the unsubscribe endpoint, and the fake server needs to handle that call. The collaboration fragment may need to build its page URL from the discovery base. I still need to check each of these.